On Android, the software graphics device never gets its finished frames onto the screen. A frame is rendered into the back buffer, but the display's view is not told to redraw, so nothing visible changes. The default "Software" device should show each frame once rendering of it ends, from whatever thread the frame ends on. It should also start at 0 by 0 and take its view's real size.

Right now GraphicsDisplayManager registers Classes.BuiltInGraphicsHost as the starting "Software" device. CreateDevice builds any device type that lacks a public parameterless constructor with a width and height of 4 by 4. BuiltInGraphicsHost renders into its buffer, and nothing at EndRender makes the Android view draw that buffer. The desktop's SoftwareRenderer handles this by copying to the screen at EndRender. I follow the same pattern here with a small Android SoftwareRenderer that derives from BuiltInGraphicsHost. It calls base.EndRender and then PostInvalidate on the display's view. I use PostInvalidate rather than Invalidate because a frame may end off the UI thread. The default GraphicDevice then points at SoftwareRenderer, and the class comment has to follow. Since EndRender is hidden with new rather than overridden, the new type re-declares IGraphicsDevice so that interface calls reach the new method.

The 4 by 4 placeholder was arbitrary, so I change it to 0 by 0. The display still supplies its view's size. I still need to check that BuiltInGraphicsHost tolerates a zero-sized buffer until that resize arrives. I also need to confirm that GraphicsDisplay is always an Android View when EndRender runs. A test should check that CreateDevice on the default device yields a SoftwareRenderer, and that ending a frame through the IGraphicsDevice interface requests a redraw of the view.